The main window already has a date range, a results list and an "R&R Analysis" button, but none of them do anything. Results saved after a test never show up, so an operator cannot look back at an earlier pulse or compare a run of pulses. The list should show the results saved between the two dates, with time, waveform, joule and resistance, and refresh when the dates change or a new result is saved. Selecting a row should redraw that pulse and its pass state. Checking rows and pressing the button should open the R&R analysis on those records.

Today, once a test finishes, the handler writes the result into a per-day folder named yyyyMMdd under Utils.DataFolder, and testState is reset to -1. That is the end of it. dateFrom, dateTo, gridRecords and btnAnalysis exist in the designer, but no handlers are wired to them, so the list stays empty and the button does nothing. I need the form to fill the grid, react to selection and checks, and hook all of it up in the designer: the form's Load, both ValueChanged events, the grid's SelectionChanged and the button's Click.

For the list I'll use RecordsParser. LoadRecords over the whole days of the range gives the file paths, and GetSelectDictinary(i) gives each record's key/value pairs. Older records use other key names ("PulseType", "Resistance") where newer ones use "Defibrillation Waveform" and "Load Resistance". CSV values also keep a leading space after each comma. So a small helper tries the keys in order, newest first, and trims the value. The time column comes from the file's creation time. Each row's Tag holds its index into the file list. The grid can be re-sorted, probably numerically on the joule and resistance columns, so after a sort the row position no longer matches the parser index, and the Tag is the only reliable way back. I'll add the columns in the Load handler rather than the constructor, because the grid places its header check box during layout and needs Init() called after the columns exist.

Rebuilding the rows fires SelectionChanged over and over. A fillingRecords flag will suppress the handler while I clear, fill, clear the selection and uncheck the select-all box, so nothing is drawn until the user actually picks a row. UpdateRecordList also runs right after a save, so the new result appears at once.

Showing a record goes through the existing pieces. PulseTestResult.CovertResultTo builds the result from the dictionary, PulseGraphHandler.CreateHandler picks the handler for that waveform type, ShowToGraph with fromJSON draws the values, and ShowPass sets the verdict. The samples themselves should come from the PulseRecord that RecordsParser builds, so they are in the current unit. Loading pulse records for the whole range would be wasteful, so I'll take the day from the parent folder name and load only that day. I'll use a fresh parser there, which probably keeps the list parser's index state untouched. The draw is stored in redrawPulse so that a unit change repaints the same record.

For the analysis, the checkbox edit may still be pending, so EndEdit comes first. Then I collect the checked file paths. If none are checked, a message box asks the user to check some and the handler stops. Otherwise I load pulse records for the date range with a separate parser, keep the ones whose paths were checked, in the parser's order, and open WaveformReproducibilityAnalysisForm without blocking the main window. Matching by path rather than by index keeps this correct even after the grid has been sorted.

Tests should cover several cases. A just-saved result appears in the list. Changing either date re-filters the list. Records with the old key names still show waveform and resistance. After a column sort, selecting a row draws that row's record and not the one at the same position. Pressing the button with nothing checked shows the message and opens no form. A checked subset reaches the analysis form complete and with nothing else in it.